The student-locator view model is hard to read and maintain. Local variables carry cryptic abbreviations such as `slcd` and `slct`. The search handler stores its result in a variable called `homeResults` even though the result comes from the search call, not the home call. The `ShowForms` assignment wraps a boolean in a redundant `? true : false`. I want these names and expressions to say what they hold, so that later readers can follow the locator logic without decoding it. Behaviour must not change: the same students, cycle days, absence notes, course, period and room text should appear as today.

The view model fills `StudentLocation` items in two places that are nearly duplicates. Each picks a cycle-day record from `record.StudentBuildingSchoolLevelCycleDays`. It prefers the first one that has locator text with a primary entry, and falls back to `First()`. It then takes the first primary locator entry and derives `CycleDay`, `AbsenceLocatorText`, `CourseName`, `PeriodFormattedText` and `RoomTeacherFormattedText`. In both copies the cycle-day record is called `slcd` and the locator entry `slct`. Those abbreviations make a dense chain of nested ternaries even harder to read. The search method also calls `SearchRecordModel.Search(text)` and stores the result in `homeResults`. That name belongs to the home-load path, so a reader could mistake which response is being handled.

The problem is naming and a little redundancy, not logic. I'll rename `slcd` to `studentBuildingSchoolLevelCycleDay`, matching the collection it comes from. I'll rename `slct` to `primaryLocatorText`, because it is always the first entry with `IsPrimary`. In the search method `homeResults` becomes `searchResults`. For `UserData.ShowForms`, the expression `HasValue && Value ? true : false` is already a bool, so I drop the ternary. The value is the same: a null `ShowForms` still yields false.

One could argue for merging the two duplicated blocks into a shared helper, since they differ only in their comments. I'm keeping this pass to renames and expression cleanup. A pure rename can be checked by eye against the old lines. A merge would mix a structural change into what should be an obviously behaviour-preserving edit, so that can come later. I also leave the nested ternaries for the absence note and remote course name as they are. Rewriting them into if/else chains is tempting, but it raises the risk of subtly changing precedence for no functional gain.

I need to keep the edge cases untouched. The `First()` fallback still throws if the list is empty, but both call sites check `Count > 0` first. The primary entry's `CycleDay` still overrides the cycle-day record's value. A daily absence note still wins over a period absence note, and whitespace-only notes still become null. Course, period and room are still filled only when there is no absence note. I'll make sure every occurrence in both copies is renamed, including the multi-line room/teacher ternary, so no stray `slct` is left behind to break the build.

The same cleanup is going on in sibling view models. There, misleading names such as `scheduleResult` for a grades fetch and `loginResults` for application info get renamed, and similar `== true ? true : false` and `!= null ? x : null` patterns get simplified. I'll keep my names consistent with that style. Nothing outside this file references these locals, so no callers need updating.

A test, if one exists for this view model, should pin down the output of loading students. It should cover a record whose only primary entry sits on a later cycle day, a record with no primary entry, a daily versus a period absence note, a remote class with and without a course name, and a room present versus absent. It should also check `ShowForms` for null, false and true. Identical results before and after confirm the rename changed nothing.